In the test harness, opening the menu scene gives a shell with an empty list of menus. So the shell cannot pick or show its pages: the main page, the kick menu or the result screen. Tests need the shell to land on the same page the game would.

MenuScene.Open adds TutorialsManager, then ShellManager through Scene.Add with no edit, waits, and returns the shell. Scene.Add fills the shell's single menu fields (mainMenu, kickMenu, resultMenu and the rest). It probably does not fill allMenu, which the game's prefab wires by hand. The shell most likely walks that array to activate menus, so with it empty the active menu never matches what the game shows. I set allMenu in the edit callback because by then the single fields are already filled and I can reuse those same objects. The order I give (levelUp, reward, newSeason, result, top, side, kick, main, ready, cup, season, the team, store and stats menus) has to match what the shell assumes. That still needs a look against how ShellManager indexes it.

Alongside this, GameTest has to reset GlobeData.nextScene, nextMenu and isFirst between boots. Scene also has to learn the item scripts behind prefab fields whose names do not say them, and the components those scripts expect on their own object. The test should pin three things. A fresh boot shows mainMenu with "lv.1", the daily bonus red point on, and daily task ids from 0 up to but not including 20. Setting nextMenu to 1 opens kickMenu. A stored match result of type 2 opens resultMenu.